The hand-written XAML event handler delegate marshallers, such as the one for ItemsChangedEventHandler, can only turn native delegate pointers into managed delegates. They cannot go the other way. So managed handlers of these types cannot be passed to native Windows Runtime APIs. Each marshaller needs a managed-to-native conversion that matches what generated delegate marshallers provide.

Right now ItemsChangedEventHandlerMarshaller has only ConvertToManaged. It takes a void* and goes through WindowsRuntimeDelegateMarshaller.ConvertToManaged with the ItemsChangedEventHandlerComWrappersCallback type. Nothing produces a native reference from a managed ItemsChangedEventHandler. Any code that wants to hand such a delegate to native, such as an event add accessor or a parameter, has nothing to call. The drag, range-base, scroll, notify, item-click, paste, context-menu and web-view failure handler marshallers have the same gap.

I'll add a ConvertToUnmanaged(value) that returns a WindowsRuntimeObjectReferenceValue. It will forward to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and pass the delegate's existing Impl.Vtable, here ItemsChangedEventHandlerImpl.Vtable. That way the shared marshaller owns the CCW creation and reference counting, and I don't hand-roll it per delegate. I'll keep the same shape in every marshaller so callers can rely on it. The shared helper's handling of null still needs a check. A test should marshal a managed handler out and back and confirm it invokes the same delegate.